On the stage-select screen, holding the gamepad Back button exits right away. A Back press still held over from an earlier screen can drop the player straight out. Exiting should need a fresh press of Back, not just the button being held down.

In the SELECT_STAGE case, the update reads the live GamePadState and calls ChangeScene(SCENE.EXIT) whenever pad.IsConnected and Back is down. That is a level check. If Back is still held when this scene starts, for example after the player used Back to leave another screen, the very next update fires the exit. To fix it I need edge detection. I will keep a backHeld field that records the previous frame's Back state. Each update I will compute a "pressed this frame" value and then store the current state in the field.

I will update the field near the top of the update, before the fade early-out. That way the state is still tracked during fades and no stale edge is left to fire once the fade ends. The field defaults to false, so the first frame could still count a held button as a press. I should check whether Initialize runs while Back can be down and, if so, seed the field there. A disconnected pad counts as not down. A test should show that holding Back across frames triggers the exit only once, on the transition.